In the erase handler on the edit page, the result of the erase is held in a variable called `picture2`. That name says nothing and is easy to mix up with the original `picture`. The names should say what each value holds, so the code reads clearly and nobody grabs the wrong picture. Behaviour must not change.

In the erase handler, `Task.Run` returns a tuple of the erased image and `model.Device`. The code destructures that tuple into `picture2` and `device`, then passes `picture2` to `SetPicture` with `keepUndo: true`. The input to `Eraser.Erase` is named `picture`. So two variables in the same method differ only by a trailing digit, and it would be easy to hand the unedited image to `SetPicture` by mistake. I am renaming the result to `erased`, which says what it is and can't be confused with the input. I could have used something like `result` or `output`, but `erased` also fits the status text that follows.

The same kind of naming fix is happening in CreatePage. There, the third value from `ImageStudio.TextModel()` is being renamed from `online` to `problem`, because it holds the text that replaces the model name in the prompt label. This is a pure rename with no behaviour change, so no new test is needed. A build, plus running an erase once to see the picture update, is enough.